The web application's startup binds its dependencies and returns the application connection, but it never starts the process services. As a result, anything that relies on them does not run in the web app. Startup should also start those services. Each service should run under the current session's user connection, falling back to the system user connection outside a session. This is the same rule the container already uses. Repeated starts, which the tests do on purpose, should not disturb services that are already running.

Today `Start` creates the `AppConnection` and reads its workspace. It binds dependencies once per process, guarded by `_isDependenciesInitialized`. Among those bindings, `UserConnection` resolves through an inline lambda that takes `HttpContext.Current?.Session?["UserConnection"]` as a `UserConnection` and otherwise falls back to `appConnection.SystemUserConnection`. Nothing here starts the process services, so I plan to call `ProcessServiceProvider.GetInstance().StartServices` at the end of `Start`. It takes a factory that gives each service a user connection.

That factory needs the same session-else-system rule as the container binding. I don't want two copies of the rule that could drift apart, so I'm pulling it into a private static helper. Both the `UserConnection` binding and the services factory will call it. The factory receives a `userInfo` argument, but I ignore it, because the rule depends only on the session.

I'm making the call outside the once-per-process guard. The doc comment will say that a later start keeps the first one's services as well as its bindings. That promise only holds if `StartServices` is a no-op after its first call, or otherwise keeps the services it already started, and I still need to check the provider for that. If it isn't, the guard has to cover this call too.

Each repeated start also creates a new `AppConnection`, and the new factory closes over it. What happens to that factory on a second call needs the same look. Outside a request, `HttpContext.Current` is null, so the helper falls back to the system connection. A test should pin down three things: startup starts the services, two starts leave one set running, and a factory called with no session yields the system user connection.